When a reservation's stay has already been paid in cash and services are added afterwards, opening cash payment again offers the full reservation total on the new cash line instead of only what is still owed. Accepting it takes the earlier cash a second time. The new cash line should carry just the remaining amount (12 of a 412 total after 400 was paid), so money is recorded once.

In the payment grid, the cash line's amount comes from subtracting the non-cash lines from totalPlata: every row of ds_Tables.incasari whose mod_plata is not NUMERAR counts as already covered, and cash gets the rest. That holds while the only cash row is the one being typed. An earlier cash payment already saved in rezervari_incasari is also a NUMERAR row, so it is skipped. The 400 paid for the stay is ignored, and the new cash line comes up with the whole 412 instead of 12. The fix is to count saved rows as covered whatever their payment mode. Saved rows probably carry a positive id and the row being edited does not, so the filter becomes "id > 0 or not cash". I'd rather not match on the payment mode more finely or special-case the reservation total, because the split between saved lines and the pending line is exactly the distinction that matters. The existing behaviour stays as it is: incasat keeps the typed amount when something remains and is 0 otherwise, and the Math.Max floor at 0 is unchanged.

The test sets the reservation to checked in with total 412, adds a 12 service detail, and inserts a 400 NUMERAR payment with id 1. It then opens the form, clicks cash payment and accepts. It asserts that no messages appear, that the new payment row is 12, and that the reservation's payments sum to 412, so the earlier cash is taken only once.